The test suite has grown redundant: several behaviours are asserted in more than one place, and some cases only restate what neighbouring cases already prove. This makes the suite slower to read and maintain. The rule tests should be trimmed so that each rule is pinned once, with the fewest meaningful cases, while keeping the core guarantees: the level star bands and piece colour wrapping.

Right now `LevelStarConstantFollowsTheLevelBands` feeds twelve cases into `LevelUtil.GetLevelStarConstant`. They cover the first and last id of each band: 1/3, 4/9, 10/18, 19/39, 40/54 and 55/99. I want to keep one id per band, its first one: 1, 4, 10, 19, 40 and 55. Those ids still fix where each constant starts. I accept that the upper end of each band but the last is only checked indirectly, through the start of the next band. `StoredLevelDataIsUnlockedWithItsStars` checks a plain field mapping in `LevelComponentToLevelData`. The level flow tests that load saved progress probably exercise that mapping already, but I still need to confirm this before I drop the test. The frozen-colour assertion checks a single RGB literal. I will rename the remaining test to `PieceColoursWrap` so the name matches the one claim it keeps, that the last colour index wraps to colour 0.

Other test classes need the same cleanup. The sound-muting checks should move into the existing settings test rather than live in a separate `EffectsSoundUnlessMuted` test. The ads tests should use the shared `Game.Output` capture instead of their own `Output` class. `Until` should also collect what is printed while it waits, so callers can decide when to stop from that output.